The test harness is flaky in three ways. First, when a test starts, it clears every `_instance` singleton before the new build exists. A worker thread left over from the previous test can log on its way out, see no logger, and break the new test's setup. Second, right after sign-in the harness races ahead of the app. The one-time notices that fire a second or two after the main scene starts expect the user's profile to have loaded by then, as it would on a device. Third, when a wait times out, the only message is "timed out", which says nothing about what was on screen.

Today setup walks every type in the assembly and nulls any non-public static `_instance` field on non-generic types. Then it points persistent data at a fresh temp directory, registers the scenes and loads Boot. EvleniaLogger is swept along with everything else at the very start. Any straggling thread from the earlier test that logs in that window probably lazily recreates the logger, or trips over it, while nothing of the new build is in place. I want to skip the logger in the sweep and clear it only after `LoadLevelNow(Scenes.Boot)`. That way old threads keep the old logger until the new build exists. Disposing the logger or joining the threads would be cleaner in theory, but that needs knowledge of every worker, and the harness has none.

After `Until(() => Application.loadedLevelName == "CylaNex")` the sign-in helper returns at once. `Until` pumps `EngineHost.Frame()` as fast as it can, so the timed notices can come due in engine time before the profile request has answered in wall-clock time. I'll look up MyProfileModel on the SceneScripts-tagged object. Then I'll pump frames at roughly real pace, sleeping `Time.deltaTime` between them, until `AboutReady` is true or 5 seconds pass. It doesn't assert on the deadline: if the profile never arrives, later checks will say so with a clearer message.

For diagnosis, the timeout assertion in `Until` should carry `ScreenDump.Lines()`, joined by newlines. That way a failure shows the screen it stuck on. One test that reads Ann's screen right after opening her profile also needs to wait until the genre tab shows before taking its snapshot. The real test is that repeated runs of the suite stop failing intermittently.